When the server extends retention on a file's active locations, it passes the raw date from the request rather than the date it has already worked out for that operation, so stored retention can be wrong. Constructing a server should also not assume one particular database engine.

In the retention-change path, the loop over the active items calls IncreaseRetentionTime with info.RetentionDate, even though a local retDate is already in scope there. That local is probably the adjusted, effective retention date. Passing the untouched request value means the locations can get a different date than the rest of the operation uses. I will pass retDate so that every location in the loop gets the same value. I will not recompute it inside the loop, because that would duplicate logic. A test should check that each active location ends up with the effective date and not the one requested.

The dbAccess field is built as an HsDatabase with DatabaseType.HypersonicSQL, which ties every new HybridStoreServer to that engine before any configuration is read. New tests create a server directly for job scheduling. A neutral DatabaseType.Unknown default probably suits that better and leaves the real type to be set later. I still need to check how an Unknown type behaves if it reaches the database layer without being configured.